The error-handling view model has some small readability problems that make it harder to maintain. A local that holds the first error occurrence in the method that looks up an error's initial timestamp is set and never read. The build-number offset used when composing the version string is held in a single-letter variable whose purpose is unclear. The cleanup loop over the log directory calls its items "folders" when they are files. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now `IntitalErrorOccurence` assigns `DateTime.Now` to a local `FirstErrorOccurence`. It then finds the index of the matching code in `PastErrorCodes` and returns that entry's `OccuredOn`, so the local is never used. Deleting it cannot change the result. One thing I notice but am not fixing: if `FindIndex` returns -1, the indexer throws. That is out of scope for a rename pass, and probably worth a separate look at the callers.

The error-logging method and `ForcedErrorMsg` both build `currentVersion` the same way. An int `n` starts at 0 and becomes 1 only in the branch where `ver.Revision > 100`, which also appends a " rc" suffix. It is then added to `ver.Build`. So `n` is really a build modifier that bumps the displayed build number for release candidates. I'll rename it `buildModifier` in both places. It's tempting to pull the duplicated version-string logic into one helper. I'm keeping this to local renames so the behaviour is easy to verify, and the duplication can be handled on its own later.

In the old-log cleanup, `Directory.GetFiles(folderPath)` returns file paths, yet the array is called `errorLogFolders` and the loop variable is `folder`. Each one is passed to `new FileInfo`, which confirms they are files. I'll rename these to `errorLogFiles` and `errorLogFile`. The null check, the `Task.Delay(100)`, and the `LastAccessTime < DateTime.Now.AddMonths(-3)` comparison stay exactly as they are. `GetFiles` doesn't return null anyway, but removing that guard isn't the point here.

All of these are local variables, so nothing outside these methods refers to them and no other file needs touching. A test should pin the version string: a revision above 100 yields build + 1 with an " rc" suffix, and lower revisions leave the build number unchanged. For the first-occurrence lookup, a test should confirm the first matching `OccuredOn` in `PastErrorCodes` comes back. A cleanup test could check that only files whose last access is older than three months are targeted.